After the Game Center leaderboard or achievements panel has been opened once, later requests to open it seem to be ignored. Each request should open the panel again, so players can revisit leaderboards and achievements as often as they like.

Right now the wrapper builds an IDGCActionShowPanelLeaderboard or IDGCActionShowPanelAchievements and passes it to m_vGameCenterActions.StartAction. It also keeps the new action in m_GCActionShowPanelLeaderboard or m_GCActionShowPanelAchievements, and nothing on this path ever clears those fields. Whatever decides whether to create the action probably treats a non-null field as "already showing". If so, that stale reference blocks every later request. Once StartAction has the action, the action list owns its lifetime, so the wrapper has no reason to keep its own handle.

I will set each field to null right after StartAction. The other option is to clear it when the action finishes, but that would mean adding a completion hook just to drop a reference. One catch: if the guard was meant to stop two panels opening while one is still pending, clearing early removes that protection. I still need to check whether the action list already rejects duplicates. I also need to check that any other reader of these fields, such as update or cancel code, copes with null. A test should call each show method twice and check that two actions are started.